The Microsoft 365 contact sync engine factory does not compile. When it builds the contact header service, it passes four arguments: the JalneLix header service, the external header service, the engine entity state service and the account contact delete item service. The header service's constructor takes a fifth, the date time source it uses to stamp merged deletions. Contact sync engines therefore cannot be created at all. The factory should build a complete header service that stamps deletions from the application's shared date time source, so contact sync can run again.

Today the factory takes seven services in its constructor and keeps each in a readonly field. For each engine it creates a `Microsoft365ContactSyncEngineEntityStateService`, a `Microsoft365ContactSyncEngineHeaderService` and a new `Microsoft365ContactSyncEngineConvertService`. The header service call gives four arguments, but the header constructor wants a fifth, the time source for stamping merged deletions. There is even a comment at that call noting the mismatch. The factory has no date time source to hand over, and that gap is the whole cause.

I could create a date time instance inline, the way the convert service is created directly. That would tie the engine to the real clock, though, and tests could no longer control deletion timestamps. Other services in this area already take the time source by injection: both external entity services receive an `IDateTime` in their constructors and pass it to their base. So I'll follow that pattern. I add `PELDEBEX.Utils.Common.IDateTime` as a final constructor parameter, store it in a `_dateTime` field, and pass it as the fifth argument. I write the type with its full namespace, so this file needs no new using directive and I avoid any name clash with `System.DateTime`. Then I delete the stale comment about the mismatch.

Adding a constructor parameter breaks anything that builds the factory by hand. Container registrations and test setups probably need a look, and an `IDateTime` must be registered wherever the factory is resolved. A test should build the factory with a fixed fake `IDateTime`, create an engine, and merge a deletion. It should then check that the deletion carries the fake's time, which proves the injected source reaches the header service and not some other clock.